Stairs sometimes register on the wrong deck. Each stair looks downward for the deck it stands on. When another deck also lies within that downward reach, the stair can be assigned to the farther one. Passengers then route badly, and some never take the only stairs down to a dead-end deck. Each stair should always belong to the deck directly beneath it, so that navigation and passenger escape behave correctly.

Two places make this assignment. `Stairs.Start` sphere-casts downward with `Physics.SphereCastAll` over 64 units and takes the first hit tagged Deck as `myDeck`. `NavigationMap` does a similar cast of radius 5 for each stair and files that stair under the first Deck it hits. `SphereCastAll` makes no promise about hit order, so "first in the array" does not mean "nearest". If a lower deck sits within the 64-unit sweep, the stair can land on it. The navigation graph then gains a wrong link, and a passenger on a deck with a single way down may never follow it. I'll sort the hits by `distance` in both places before scanning. The loop stays the same and picks the nearest Deck, which is what both comments intend. One shared helper would be tidier, but the two casts use different radii, so I'm keeping them separate and fixing each one.

For tests, one moves Deck1 up to 50 below deck 2. That puts it inside the sweep of `Stairs2down`, and the test checks that the stair's `myDeck` and its NavigationMap entry are both Deck2. A second test untags Stairs2up and Stairs3down so that decks 1 and 2 are cut off from the rest. It then asserts that an NPC reaches Deck1 within 900 frames. A nearby MatchTests fire assertion that also depends on deck assignment probably needs another look.